When colony mode is paused or the debug pause is on, player one's ship still slides around with the W, A, S and D keys, even though bumper flips already stop. A paused game should freeze keyboard movement as well, so the ship stays where it was until play resumes.

Right now the keyboard movement block only checks the ship's position against its bounds (x between -9.0 and 11.0, y between -4.0 and 7.0) and whether the key is held. Nothing there looks at pause state. Further down, when ScoreCount.colonyModePaused or ScoreCount.debugPause is set, the code sets playerOneMoving to false, and that flag already gates the bumper flips. So the pause decision exists, but the key moves never consult it.

Rather than repeating the two ScoreCount pause checks inside the movement code, I'll add playerOneMoving as the first condition on each of the four key checks. That keeps a single source of truth for whether player one may move. The bound checks stay as they are, including the existing overshoot of up to one speed step. One thing I still need to check is whether playerOneMoving gets set back to true on unpause before the movement code runs in a frame. If it does not, movement might lag by a frame or stay frozen. I'll also update the pause comment so it mentions key moves. A test should hold each key while either pause flag is set and assert the position does not change, then clear the flag and confirm movement resumes.